The `#if REPEAT` comments in the partial `_Search` model classes say each repeated member is "built in <Class>_Search.2.cs". That name no longer matches where these members are generated. The comments should name the current generated companion file so readers can find where the real definitions live.

Across the `ErpWeb.Services.Models` search classes, blocks wrapped in `#if REPEAT` hold copies of members such as `SysDataSP`, `_SysDataSP`, `Search()`, constructors and the criteria properties like `EntryID_1`. These copies are compiled out, and each one carries a comment pointing to the generated partial file that defines them. In `PayRollProcessProcessing_Search` there are three such markers, and all three still point to `PayRollProcessProcessing_Search.2.cs`. The same stale reference shows up in many sibling classes. The companion file is now named `<Class>_Search.Criteria.cs`, so the comments send readers to a file name that is out of date.

I'll update only the comment text and leave the `#if REPEAT` blocks and their bodies as they are. Since `REPEAT` is presumably undefined, nothing compiles differently. I'm not removing the blocks, because they serve as reference copies. I'll apply the rename consistently to every `_Search` model, and I'll search for any leftover `.2.cs` mentions. It's worth checking whether any generator or tooling reads these comments or emits the old name. A build that compiles unchanged is enough of a check here.